The statistics tools have no critical values for the common non-parametric tests. Users running a Mann-Whitney rank-sum test, a Wald-Wolfowitz runs test or a Wilcoxon signed-rank test cannot tell whether a result is significant without a printed table. Mann-Whitney lower bounds are needed at two-sided .01 and .05, and runs-test bounds at two-sided .05, for any pair of sample sizes, not just a fixed table range. Wilcoxon T values are needed for n from 5 to 20 at one- and two-tailed .05. Where no value can reach significance, the result should be 0.

Today the Functions module holds general helpers, ending with a routine that counts ties, but nothing for non-parametric critical values. Whatever shows or checks these tests has nothing to look up. I am adding three pieces at the end of the module. Mann-Whitney and runs bounds will be computed from their exact null distributions. The Wilcoxon values will be stored.

For Mann-Whitney I want exact answers for any n1 and n2, not a transcribed table with a fixed size limit. The null distribution of sample 1's rank sum comes from counting subsets: ways(j, s) is the number of sets of j ranks, drawn from 1 to n1+n2, that sum to s. I fill it knapsack-style, running j and s downward so each rank is used at most once. The array only needs j up to n1 and s up to the largest possible sum. Each total is divided by Binomial(n1+n2, n1). I then walk the cumulative sum and keep the largest reachable sum whose tail is at most .005 (cum*200 <= total) or at most .025 (cum*40 <= total). If no sum qualifies, the value stays 0, which means no critical value exists. With n1 = 0, only ways(0,0) is set and the total is 1, so both outputs stay 0 as intended. I use doubles rather than longs, which is fine up to about 2^53.

For the runs test, the number of orderings with r runs has a closed form, so no dynamic programming is needed. With k = r \ 2, an even r gives 2·C(n1−1,k−1)·C(n2−1,k−1). An odd r gives the sum of the two mixed products. I want the output to match the published Swed-Eisenhart table, so I use a strict inequality (cum*40 < total) in both tails. That differs from the Mann-Whitney rule on purpose, and the doc comments state each rule so nobody "fixes" one to match the other. LowG is the largest r in the lower tail and HighG the smallest r in the upper tail. I only accept r values that can actually occur, because the formula gives impossible run counts zero ways. This relies on MathNet's Binomial returning 0 when k exceeds n. I still need to check that, and also what it returns for n = −1 if a caller passes an empty sample.

For Wilcoxon, the problem only asks for n from 5 to 20, so a small table of the published T values is enough. It is a one-column two-dimensional integer array. Rows 0–15 hold n = 5..20 at one-tailed .05, and rows 16–31 hold the same n at two-tailed .05. A 0 marks "none", the same as in the two routines. Callers index it as (n − 5) or (n − 5 + 16), so that layout has to be stated clearly in the doc comment. Whatever displays or uses these values probably needs wiring up separately, and I still need to look at how that code will call in.

Tests should compare several Mann-Whitney and runs cells against published tables. They should cover very small samples where the answer must be 0, for example n1 = n2 = 2 for Mann-Whitney. They should check that runs results stay the same when n1 and n2 are swapped. They should also confirm the .01 bound never exceeds the .05 bound, and that LowG is below HighG whenever both are nonzero.